The customer order item class no longer builds. The shared order base classes now live directly in the Documents.Orders namespace instead of its Items sub-namespace. Its base class, the order currency and partner lookups, and the item text helpers all still point at the old Items location. The bare name Utils is also probably ambiguous here now.

I want the class to compile against the current layout and behave exactly as before. That covers price and exchange-rate handling when items are created, partner-dependent chained accessories, and the item text with parent order info.

Today OrderItem inherits Ixleza.ERP.Documents.Orders.Items.OrderItemBase. It calls the shared lookups through an Items qualifier in several places. In creation, Orders.Items.OrderBase.IDMenaCizi gives the order's foreign currency, which feeds ExchangeRate.GetExRate and DocumentItemBaseData. In the chained-items path, ERP.Documents.Orders.Items.OrderBase.IDPartner picks the partner-specific accessory list. In the text helper, Items.OrderItemBase.IDSkupina and IDObjednavka are called, and Orders.Items.OrderBase.Cislo gives the parent order number.

The cause is the move of OrderBase and OrderItemBase out of the Items sub-namespace and into Documents.Orders. Code in that namespace now calls OrderBase.IDMenaCizi and OrderBase.IDPartner without any Items prefix. Every Items-qualified reference in this file therefore points at something that probably no longer exists.

I could restore the old paths with an import of the Items namespace or a namespace alias. That would hide the move and leave a misleading name behind, so I'd rather update the qualifiers to the real location. The base class becomes Ixleza.ERP.Documents.Orders.OrderItemBase, the lookups use Orders.OrderBase, and the text helper calls plain OrderItemBase.

The Documents.Orders type now also offers NewCustomerOrderByID with instance properties IDMenaCizi and IDPartner. I'm not switching to those here. They only wrap the same shared calls, so using them would allocate an object per lookup and gain nothing. Keeping the shared calls keeps this a pure relocation with no change in behaviour.

Name resolution needs care, because we sit inside Documents.Orders.Customer. An unqualified OrderItemBase is found by walking up to Documents.Orders. I still need to check that nothing named OrderItemBase lives in the Customer namespace and would shadow it. Orders.OrderBase should resolve through the enclosing ERP.Documents.Orders, and the fully qualified ERP.Documents.Orders.OrderBase in the chained-items path is unambiguous.

Utils is a separate problem. Several sibling files are gaining alias imports for Utils, SQLCommand and CountryList, which suggests these simple names have probably become ambiguous across the imported namespaces. I'll pin Utils to Ixleza.ElvaLia.SQLClient.Utils in this file so existing calls keep binding to the SQL client helper. I should also check whether any Utils member used here actually came from a different Utils before.

The logic itself stays untouched. The foreign currency still comes from the order. The chain list still depends on the order's partner, so two orders with different partners can still get different accessories for the same product. The text helper with WithParentOrderInfo still appends " (objednávka: " plus the order number, a comma, the customer name and ")". Order.OdberatelNazev stays as it is.

The first check is that the project builds. Beyond that, tests should pin these behaviours down against an order in a foreign currency:
- creating an item picks the order's foreign currency and the sale exchange rate;
- chained items come out differently for two partners that have different chain setups;
- the item text with parent order info contains the right order number and customer name.